A few gameplay edge cases misbehave, and the suite has no tests for them. If the mouse sits exactly on the player, the heading comes out as NaN and the player's position is corrupted for good. A right click on the player does the same to the wind instead of making it calm. A flyer that is never burned keeps cooling below zero, so a later fire needs more heat to start. A leader whose target stamen goes out of sight never gives it up. Each case should behave sensibly, and tests should pin that down.

The `InRound` helper's summary says the pointer is kept to the right of the player because, on the player itself, the heading is asin(0/0) and the position becomes NaN permanently. The tests avoid that case instead of checking it. Now that the heading is only recomputed when the offset is non-zero, and the wind angle falls back to 0 when the distance is 0, I want the summary to stop describing NaN as expected. I also want the steering test to point at `Centre` first, run two frames, and assert that neither `_Rttn` nor either coordinate of `_PosMap` is NaN. It then points back to the right so the rest of the test starts as it did before. The wind test gets a right click on `Centre` and asserts both components of `_WindSpd` are exactly 0. The next assertions still expect the player's position to be unchanged.

The heat counter `_timeToFire` is decremented every frame with no floor, so an unburned flyer drifts further negative over time. It is now clamped at 0. In the fire test I run 100 frames before switching weapons and assert that the target's `_timeToFire` is exactly 0. That shows it sits at rest, ready to heat up, rather than having sunk below zero.

The forage behaviour already drops food when `_loseTargetTime` exceeds 128. Nothing in that branch advanced the counter, though, so the limit never applied. It now increments while `_isLoseTarget` holds, which is probably set by the sight check elsewhere, and it resets to 0 when the target is dropped. To test this I pick a leader that belongs to neither population used earlier. I move a grown flower whose stamens have no eater to 300,400 from it and wait up to 20 frames for a `_targetStamen`. Then I shift that flower so the chosen stamen lands at 2700,3500, which is meant to be inside the first box and out of the leader's sight. I wait up to 200 frames for the target to change, which leaves headroom over the 128-frame limit.

One thing to watch is that the moved flower must stay grown and unclaimed by other groups. If another group claims it, the drop happens for a different reason and the test would pass without covering the timeout. That is why I choose a flower with no eater on any stamen. I look the flower up again by the lost stamen rather than assuming it is the same instance.